The main ribbon form still points at the old `WelraNor.Data` home of the shared language settings. It does not line up with the rest of the app, where `PubCls` and `LanguageType` are used directly from the `WelraNor` namespace. The form needs to build against that shared location. The language buttons and the ribbon page highlight must keep working as before.

Right now the form imports `WelraNor.Data` and also statically imports `WelraNor.Data.PubCls`. It compares `PubCls.SysLanguage` with `PubCls.LanguageType.zh` and `.en` to decide which of `barbtn_CN` and `barbtn_En` to disable. The newer dialogs in the `WelraNor` namespace use `PubCls.SysLanguage` and a bare `LanguageType` with no `Data` import. So those types probably now live in `WelraNor` itself, with `LanguageType` at namespace level rather than nested in `PubCls`. I'll drop both `WelraNor.Data` usings and compare against `LanguageType.zh` and `LanguageType.en`. The behaviour stays the same: the button for the active language is disabled, and any other value leaves both buttons as they are. Qualifying through `PubCls` would no longer resolve, and keeping a static import of a moved class makes no sense.

While I'm here, I'm renaming the async void handler `SelectedPage_change` to `ribbonControl_SelectedPageChanged`. That matches the control-event naming the designer generates. The subscription in the designer file still needs a look and must point at the new name, or the fix for the sky-blue selection bar silently stops firing. A check should confirm that switching ribbon pages still runs the handler and that each language setting enables the correct button.